When an account entry has no opening or closing date, the valor PDF item still gets a date value for its start and end, apparently the minimum DateTime (year 0001), instead of being empty. Missing dates should stay empty so the PDF shows no bogus dates.

Both constructors that fill `TitDateStart` and `TitDateEnd` use `itm.openingDateSpecified ? itm.openingDate : default`, and the same for the closing date. The `default` literal takes its type from the other branch. `itm.openingDate` appears to be a plain `DateTime`, so `default` probably becomes `DateTime.MinValue` and not null. The whole expression then has type `DateTime`. Assuming the properties are `DateTime?`, they receive a real value of 0001-01-01 whenever the flag is false, so a "not specified" date can't be told apart from a real one downstream.

I'll make the else branch an explicit `(DateTime?)null`. That turns the conditional into a nullable expression, so the unset case is truly null. Writing `default(DateTime?)` would also work, but the cast to null states the intent more clearly. I fix all four assignments in both constructors the same way.

I still need to check whether any consumer compares against `DateTime.MinValue` or assumes a value is always there. A test should cover both cases: with a specified flag false the property is null, and with it true the exact date carries through.